A carousel skin view registers itself with both the ui and core contexts when it is injected, but nothing removes those registrations when the view goes away. Destroyed views remain reachable by skin updates and pile up each time the screen is rebuilt. Each view's registrations should last only as long as the view itself.

Right now Init calls AddSkinView(this) on a fresh entity from _contexts.ui and another from _contexts.core, and discards both entities. Because nothing holds a reference to them, they can never be destroyed. After the MonoBehaviour is destroyed, systems that iterate SkinView components can probably still reach it and call into a dead Unity object, and every new instance adds two more entities. The same pattern shows up in the sibling listener classes that are being cleaned up together with this one.

I'll store both entities in fields and destroy them in OnDestroy. I'm keeping two separate entities rather than merging them, because the view has to stay registered in both contexts. Init is an injection method that Zenject probably calls once per instance, so unlike the shop item card I don't need a first-Init guard. One risk is a view destroyed before injection, where the fields would be null. A test should check that destroying the view leaves no SkinView entity pointing at it in either context.